Two test classes each define their own private helper for building a game object that carries an Animation with named one-second clips. The copies differ. The cut-scene version takes one clip, always attaches an AudioSource, and returns the Animation. The switch version takes any number of clips and returns the GameObject. This duplication makes it unclear which shape to use in new tests and lets the copies drift further apart. I want one shared way for every game test to build such an animated object, and the existing cut-scene and switch tests should keep behaving as they do now.

In the cut-scene tests, Animated(name, clip) builds an object with Animation and AudioSource, adds a single clip from Levels.Clip(clip, 1), and returns the Animation component. The AmeisenEnde test uses the returned Animation directly for anim1 and anim2. The CrystalTalk and SpawnUFO tests call .gameObject on it to fill chatPartner. The switch tests have their own Animated(name, params string[] clips), which adds no AudioSource and returns the GameObject. The two copies cannot both move into the base class as they stand, because their return types and components conflict.

I'm moving the switch-test shape into GameTest as a protected static helper and deleting both local copies. Returning GameObject suits more callers: chatPartner already wants a GameObject, and the switch tests parent objects together, so they need it too. The other option, returning Animation and always adding an AudioSource, would give the switch-test objects components they never needed, and the GameObject callers would still have to unwrap the result. The params form covers single-clip use for free.

Switching the cut-scene tests over brings a few call-site edits. For AmeisenEnde I take .animation from each result, because anim1 and anim2 are Animation fields. CrystalTalk and SpawnUFO can pass the GameObject straight through with no .gameObject hop. The subtle part is the AudioSource. The old helper added one to every animated object, and the shared helper does not. I need to check which cut-scene objects actually rely on one. AmeisenEnde's anim2, the flying friend, is the one I'll give an AudioSource explicitly by adding it to anim2's game object. The gate and the talking friend in CrystalTalk and SpawnUFO will no longer get one. That is fine only if those scripts never fetch an AudioSource from the animated object or the chat partner, so I still need to read CrystalTalk, SpawnUFO and AmeisenEnde to confirm. If any of them does, the test will probably fail on a missing component, and I'd add the AudioSource there as well.

No new test is needed for the helper itself. What has to hold is that the existing cut-scene and switch assertions still pass unchanged. That covers the ball becoming kinematic and moving to its set positions, the sky tint, the talk animation playing, and the switch behaviour, all now using the shared helper.